Two gesture bugs need fixing. A tap whose press and release land in the same frame leaves the gesture stuck mid-draw and never finished. A hidden leaf with no size still counts as containing every point, so it wrongly catches hits.

The update loop is an if/else-if chain. The first branch calls begin(), probably on a press. The DRAW-with-button-held branch and the DRAW-with-release branch are both else-ifs, so the frame that begins a gesture can never also drag or end it. When a touch starts and lifts within one frame, the release is missed, and no later frame reports it. I'll make the drag and end checks separate ifs. Drag runs while the button is held or just released, and end runs after it on release. That keeps the final drag() before end() without calling it twice.

The hit test rejects a point only when the cross product is strictly positive. A hidden leaf has all four corners at one spot, so every edge gives zero and every point passes. Rejecting at zero as well fixes this. As a side effect, a point lying exactly on a visible leaf's edge now misses. Tests should check that a one-frame tap ends the gesture and that a collapsed leaf rejects any point.